The sales bill detail grid now comes back with a different column layout: quantity sits at column 10, and the unit price and line total (销售总价) sit at columns 11 and 12. This form still uses the old positions. As a result, the bill total adds up the wrong column. Hiding prices removes the wrong columns. Saving or deleting adjusts stock by a value that is not the line quantity. The bill total must come from the line totals again, hiding prices must drop only price and total, and stock changes must use each row's real quantity.

Today the detail loader walks every row and adds column 10 into zongshu as the pre-rate total. When IsShowPrice is false, it calls dt.Columns.RemoveAt(8) three times to drop what used to be three price columns. The save paths each read the quantity from dgvDetail.Rows[i].Cells[7], negate it, and pass it to the stock updates, so a line of 5 becomes -5. There are four such places. All of this assumed the old layout. With quantity now at 10 and price and total at 11 and 12, the total loop probably reads a non-total column, and decimal.Parse may even throw on it. The removals strip columns from the middle of the row, and the stock changes use whatever now sits at index 7.

I am keeping the positional style and moving the indices to the new layout. Looking columns up by name, such as 销售总价, would be sturdier. But everything around this code works by index, including the save loops and the sibling forms that use the same detail data. Those sibling forms are being moved to 10, 11 and 12 in the same way. Mixing the two styles in one form would make the next layout change harder to follow. So the sum reads column 12, and the save paths read Cells[10]. The price-hiding branch removes index 11 twice, because only two price columns exist now and each removal shifts the next column down into 11.

Order still matters. The sum over column 12 has to run before the removals, or index 12 would not exist once prices are hidden. An empty table must leave zongshu at 0. Columns 0 and 10, the goods code and quantity, must stay in place whether or not prices are shown, so the save loops work in both modes. The negation of the quantity and the per-good log line should not change, only where the number is read from. I should still look for any other index reads in this form beyond the four save paths. I should also check anything that relies on the grid's column count after the removals.

A test should build a detail table in the new layout with known quantities and totals. It should check that zongshu equals the sum of column 12. With prices hidden, it should check that exactly the price and total columns are gone and that column 10 still holds the quantity. On save, a row with quantity 5 should pass -5 to both stock updates.